The settings tests check saving and reading back through a temp folder, piece by piece, instead of the way the program actually loads its settings at start. The user-setting test mixes that round trip with a separate check on missing sections. Settings loading should be covered through the real start-up path, and the fallback check should stand on its own, without writing files.

Right now `UserSetting_RoundTripsThroughTheLoaderAndFallsBackForMissingSections` does two jobs. It creates a default file with `ICMSchemaUtil.ReadAndCreateDefaultFile`, sets a few values (CV8k output, Zip compression, the timelapse wait Z location, the root folder), saves them, reads them back and asserts them. Then it reloads the file with `ICMSchemaUtil.Load`, removes the `ImageViewerParameter` and `ExitParameter` elements, and builds an old-style instance with `UserSetting.GetInstance`. The round-trip half only proves that save and load are symmetric in a temp folder. It says nothing about whether the program, starting through `AppModel.LoadSettingFromFile`, writes defaults on the first start and passes the written values to its parts. A start-up test is coming in elsewhere to cover exactly that, and the other isolated save/read-back tests go as well.

So I keep only the fallback half and rename it `UserSetting_FallsBackForMissingSections`. That check does not need a file at all. I take the element from `UserSetting.GenDefault().GetElement()` and strip the two sections from that, so the test no longer depends on the temp folder or the loader. The rest of the test stays as it is. It should still pin down that an element missing those sections gives usable defaults. I also need to check whether `folder`, `Path`, or `EImageCompressType` are still used by other tests in the class before I touch any usings.